The sequence editor control in the measurement flow UI still accepts editing keyboard shortcuts when it should not. Delete, Ctrl+X, Ctrl+V, Ctrl+Z and Ctrl+Y change the sequence list even when the control is read-only or a calculation is running. Clicking the edit button a second time hides the editor, but the edit is never completed properly. A drag can also start, or fail to start, in the wrong place once the view is scrolled. These shortcuts should be ignored while editing is not allowed, closing the editor should finish the edit, and the drag threshold should work correctly when the view is scrolled.

In `OnKeyDown` the control reacts to Delete, Ctrl+X, Ctrl+V, Ctrl+Z and Ctrl+Y by checking only the key, the modifier and the current selection or clipboard contents. Nothing checks `ReadOnly` or `IsCalculating`, so a user can remove, cut, paste, undo or redo sequences on a control meant to be locked, or while a calculation is working on the list. Ctrl+C only copies, so it can stay allowed in both states. I add `!ReadOnly && !this.IsCalculating` at the front of each mutating condition. I could return early from the whole handler instead, but that would also block copying and any base handling further down. Guarding each branch keeps copy working and leaves the rest of the method as it is.

The edit button branch in the mouse handling toggles `_sequenceIsEditing`. The existing comment says a second click on the same item only clears the marker and does not call `FinishEditing`. The editor closes on screen, but whatever `FinishEditing` does to commit or clean up the edit is skipped. After clearing the marker I call `this.FinishEditing(hitInfo.HitSequence)`, and I rewrite the comment to match. I still need to check that `FinishEditing` is fine being called with the marker already null, and that it does not expect to be called only from other paths, such as clicking a different sequence.

The drag threshold compares `_mouseDownPoint` with raw `e.X`/`e.Y`. Given the context, `_mouseDownPoint` is probably stored in shifted coordinates, since it is used against `BoundsOfEditButton`. When the view is scrolled, the two points are then in different spaces, and the more-than-5-px test misfires: a plain click can become a drag, or a drag never starts. Passing `e.Location` through `this.PointShifted` puts both sides in the same space. I should confirm how `_mouseDownPoint` is assigned on mouse down, so the conversion is not applied twice. Calling `PointShifted` twice per event is cheap, so I won't cache it.

Edge cases: the selection check in the Delete branch still uses `CurrentSelectedSequence` as before, and the new guards come first in each condition, so they short-circuit before any clipboard access. Ctrl+V in read-only mode now never reads the clipboard. Dragging is not gated on `ReadOnly` in this method. That is outside what I'm changing here, but it needs a look to see whether a drop is already blocked elsewhere. Context menus or other callers of `RemoveSequences`, `Undo` and `Redo` may need the same guards, which I still need to check.

Tests should cover each mutating shortcut doing nothing when `ReadOnly` is true and when `IsCalculating` is true, with the sequence list and undo state unchanged. They should confirm Ctrl+C still copies in both states. They should check that a second click on the edit button calls `FinishEditing` and clears the editing marker. With a scroll offset applied, a mouse move of 5 px or less from the press point should not start a drag, and a larger move should.